The AVI publish command from the video publishing plug-in is supposed to be reachable from two places: the application menu's Publish item and the Publish split button in the Publish group on the model Home ribbon page. Today no test guards this placement. A refactor of menu or ribbon registration could silently drop the entry, and users would lose access to AVI export. I want a test that fails if the AVI command disappears from either location.

The test class already reaches the running program through mProgram and has a VideoGlobals alias for the video plug-in's identifiers, including AppMenuItemPublishAVI and AVIPublisher. What it lacks is any check on the UI wiring. I want one fact that asks the application menu for the item by id and then walks the ribbon control tree to the Publish split button. From the Commands context, identified by its UniqueIdentifier, I go to the "Catalyst-Page-Model-Home" page and the "Catalyst-Group-Model-Publish" group, then to the control keyed by the Publish plug-in's CommandPublish. Checking both surfaces in one test matches the requirement that the command live in both places.

This needs some new aliases. Application is ambiguous because System.Windows.Forms is imported, so I alias it to the Framework Objects Application. Both the Commands and Publish plug-ins define a class called Globals, so I alias them as CommandsGlobals and PublishGlobals, matching the existing VideoGlobals style. RibbonControlSplitButton gets an alias too, because I don't want to pull in that whole namespace.

The edge cases are in how lookups fail. The cast to RibbonControlSplitButton throws if the Publish control ever stops being a split button, and that is a useful failure. Whether the indexers on RibbonPages, Groups, Controls and Items throw or return null on a missing key needs a look. Either way the test fails, which is the point, but the message may be less clear. The page and group ids are plain string literals, probably because no constants for them are available here.